The settings XML in isolated storage is opened for loading and saving, and the stream is closed only when parsing or writing succeeds. If that step throws, the file handle stays open and later saves or loads of the same file can fail. Streams should always be released.

Today the settings load opens an IsolatedStorageFileStream on xmlfile, calls XDocument.Load and then Close. The save creates a stream with FileMode.Create, calls xEle.Save and then Close inside a try/catch. In both, an exception from the XML call skips Close. The save's catch handles the error, but the stream is still open, which can probably lock the file for the rest of the session. Wrapping each stream in a using block disposes it on every path and keeps the method bodies short. A try/finally would also work but is more verbose. The load keeps its existing resFileStream variable and assigns it in the using header.

The same pattern is in the commands and banks storage classes, so I fix those too. The banks save also swallows errors with an empty catch, so I make it show e.Message in a MessageBox and add using System.Windows. A test should replace banks.xml with a directory so the save fails, then check that a message box appears.